Optimization control settings do not survive a save and reopen. The settings section, including the count-prefixed list of control sets, is probably written comma-separated, but the reader parses it as blank-separated, so values come back wrong or not at all. The debug control's value also does not come back as a real number. Reopened models and scenarios should keep exactly the control settings that were saved.

The routine that reads the optimization control block sets SepType to sepTypeEnum.sepblank before passing each record to GetLongData and GetDoubleData. Its own comment describes the control-set line as blank-separated ("3 4 0 7"). The writer probably emits commas, so with a blank separator the parse consumes the wrong fields or fails. I will still check the writing side to confirm this. The fix is to read with sepTypeEnum.sepComma and update the example in the comment to "3,4,0,7". I prefer this over changing the writer, because changing the writer would break files that already exist.

In the Select Case on the entry's data type, the debug option falls through to none of the branches, so its value is never read. I will add OptCtrlTypeEnum.opctrlDebug to the double/single branch so it is read with GetDoubleData. The selector mixes two enums, so I need to confirm that this value cannot collide with another data-type value. The count line keeps its rules: a 0 uses up a slot of the count without being added, and a short line stops early but keeps what was already added. A test should save a model with control settings and several control sets, reopen it, and check that every value, including the debug value, round-trips.